When a shopping cart holds several products, every questionnaire answer sent with the request is copied onto every cart item. Answers meant for one product end up on other products. Each cart item should receive only the answers for its own product. Answers not tied to any particular product should still apply to all items.

Right now, for each cart item, the loop over input.ShoppingCartItemQuestionnaires calls CartItemQuestionnaires.AddNew() on oShoppingCartItem for every CartItemQuestionnaire in the input. The loop copies WebShoppingCartItemId, QuestionText and the other fields no matter which product the question belongs to. With two or more items, each item ends up storing the full set of answers. CartItemQuestionnaire already carries a nullable ProductId, so I can tell which item each answer belongs to.

The smallest fix is a guard at the top of the inner loop. If ProductId is set to something other than zero and does not match item.ProductId, skip that question. A null or zero ProductId keeps today's behaviour, so callers that don't send a product id still attach the answer to every item. I could group the questionnaires by product before the outer loop, but that adds structure for no real benefit.

Tests should cover three cases:
- Two items with product-specific answers, where each item gets only its own.
- An answer with no ProductId, which lands on every item.
- An answer whose ProductId matches no item, which lands nowhere.